The HPM6-PPU controller keeps its own copy of the PLC program, apart from the PLC editor it opens. A rung drawn in the editor is therefore not what Save writes to the file or what Write configuration sends to the device. Opening a file or reading from the device also never shows its program in the editor. The editor's program should be the controller's only PLC. Whatever is edited should be saved to the file with its page names, written to the device, read back, and drawn again in the editor after a file is opened.

Right now the controller class saves and loads the PLC from its own buffers. On save it writes PLC_Timer_Data, PLC_Counter_Data and PLC_Function_Data under //Timer, //Counter and //Fun, then PLC_Count and the first PLC_Count rows of PLC_Logic_Data under //PLC/Amount and //PLC/Data. Load reads the same paths back into those arrays. The editor (003's Frm_PLC, with its Mod_PLCReadWrite and Mod_PLC_Page) keeps its rungs in PLC_Page_LogicData_List and its own timer, counter and function buffers, and nothing copies between the two. On top of that, ShowPage builds every page with Activator.CreateInstance. For Frm_PLC that gives a fresh form, but DrawLadder draws into the default instance, so a loaded program would not be drawn in the window the user actually sees.

I want one PLC, not two kept in step. Copying between the buffers when the editor opens or closes, or before save and write, would be easy to miss on some path and would leave two formats to maintain. So the PPU's Mod_PLCReadWrite drops PLC_Count, PLC_Logic_Data and the three data buffers and uses the editor's. Its InitPLC empties the editor through 003's InitPLC, clears the page names and resets OpenNewPlcFlag. Write configuration calls CalePLCCount to count the rows across the editor's pages, then copies a fixed 100, 40 and 240 bytes, because those lengths match the address offsets. For the file, I'll let the editor's module own the format. A new SavePLCConfig in Mod_PLC_Page writes exactly what LoadPLCConfig reads, and SavePLCTo and LoadPLCFrom just call into it. Mod_PLC_Page has to become Public for that. When ShowPage is asked for Frm_PLC, it hands over Frm_PLC.DefaultInstance and still creates other pages as before.

On load I first call the editor's InitPLC, so a previous file's pages or data do not survive into the one being opened. On save, an empty editor has to produce a valid file. If GetSavePLCLogicData gives nothing, the amount is written as 0 and the data element is left empty. The element names //Timer, //Counter, //Fun, //PLC/Amount and //PLC/Data stay the same, and //PLC/TabName is added. I should still check whether files saved by the old flat-row code load cleanly through LoadPLCConfig. I also need to check whether it copes with a missing TabName.

The existing round-trip test sets PLC_Count and PLC_Logic_Data directly. Those fields go away, so its PLC assertions have to go, and the config value checks stay.

A new test should add a page to PLC_Page_LogicData_List that holds a label and a short rung ending in an end row, and set a timer byte. After saving, a new controller must start with zero pages. After LoadFile, page 0 must hold exactly the same bytes. The same program should then go through Write configuration to a test device and come back with Read configuration, which shows that the edited, saved and written PLC are the same one.